Several LSharpScript UI scripts use local names that say little about what they hold, such as `ts`, `dDay`, `lvp`, `upItem`, `UResult` and `winFail`. This makes the reward countdown and ranking code hard to follow. Rename these locals so that each name says what the value is. Behaviour must not change.

In the season reward panel, `ts` holds the result of splitting string 20002 on '|'. Part 0 is the claim-day text and part 1 is the countdown format. `dDay` is the number of days left until Tuesday, taken modulo `PlayerModule.WeekDays`. Both names are opaque, so I'm renaming them to `texts` and `daysLeft`. `curDay`, `endDay` and `end` already read clearly, so they stay. I'll do the same in the sibling scripts: `lvp` becomes `titleLevel`, `upItem` becomes `challenge`, `UResult` becomes `best`, `winFail` becomes `win`, and `m_pbp` becomes `m_player`.

This is purely a rename. The modulo arithmetic, the index cap at 6 and the string indexing stay exactly as they are. That includes the existing assumption that string 20002 has both parts. I have to catch every use of each renamed local in its scope, so nothing still refers to an old name. This matters especially where `UResult` is reassigned from `SeasonUpdate`. There is no new behaviour to test. A compile plus the existing UI behaviour (countdown text, claim text, passport rank title) is enough to confirm nothing moved.